Four timing properties in the DataAccess engine (item detach, server detach, topic read and topic write) currently accept negative values without complaint. They should reject negative input right away, at the setter, so a bad setting fails where it is made rather than surfacing later as confusing behaviour.

Each of these setters compares the incoming value to its backing field (_itemDetach, _serverDetach, _topicRead, _topicWrite). It returns early when they are equal, so PropertyChanged fires only for real changes. Otherwise it stores the value. Nothing checks the sign, so a negative value goes straight into the field, and whatever later uses it gets a meaningless interval. The fix is a guard at the top of each setter that throws ArgumentOutOfRangeException unless value >= 0, using the project's Always.Requires helper with nameof(value). The guard goes before the equality check, so a negative value always throws, even if the field somehow already holds one. Zero stays allowed.

Validating in the setter, not at each place the values are used, also covers CopyTo and the XML reader, since they go through these properties. That means a stored negative value will now make loading throw, which is probably what we want. Tests should pin down that -1 throws for all four properties, that the field and PropertyChanged are unchanged after the throw, and that 0 and positive values still work.